When the host for the weld joint editor is run with --dialog and the user cancels the editor, it still saves the joint file and draws the picture. A cancelled edit should leave both outputs untouched. This matters because the component edits the joint in place, so cancelled changes would otherwise be written out.

Today the --dialog branch prints "OK" or "Cancel" from editor.ShowDialog() and then falls through. In either case it calls editor.Save(args[0]) and editor.GenerateEmf(args[1]). The WeldJointEditor component probably changes its joint object in place while the dialog is open. If so, whatever the user typed before cancelling ends up in the joint file and the EMF. That makes the Cancel output misleading.

I'll keep the result of ShowDialog in a local variable and print the same OK/Cancel text as before. On cancel I return before saving or drawing. I prefer this to rolling back the joint inside the host, because the host has no copy of the prior state. Without --dialog nothing changes: the host still saves and draws. The header comment should say this. A test should open the dialog, edit something, cancel, and then check that the joint file and picture were not created or not changed.